The view-model tests do not catch a stale UI. After a licence key is activated, the shell changes its banner, edition text and window title, but nothing checks that it tells bindings so, and the window may keep showing the old state. The test host creates pages only on first use, unlike the App, which builds every page up front. So the tests never see pages that must follow workspace changes made after they exist. The tests should run the way the App does and fail when a visible change is not announced.

Today the licence test activates a key through the settings page's License view model. It then reads HasBanner, EditionText and WindowTitle straight off the shell. Those reads pass even if the shell never raises PropertyChanged, and a bound window would then stay stale. I subscribe to host.Shell.PropertyChanged before activating and collect the property names. Then I assert that Banner, EditionText and WindowTitle are among them. I use a subset check, not an exact list, because other properties may also be announced.

The bigger gap is in ViewModelHost. It builds the shell and leaves each page to be created the first time a test asks for it, so a page always starts from current state. The App creates all pages at startup, so the host should call Shell.CreateAllPages() right after building the shell, and its summary should say that pages follow the workspace. That exposes the tables page: ExportDdlCommand has to raise CanExecuteChanged once tables load, and the shell tests should assert that.

Creating pages early affects the two update-check tests. Both write host.App.Settings.Updates.UpdateUrl directly and only then fetch the settings page. A page that already exists has probably loaded its UpdateUrl earlier, and it is unclear whether writing the setting underneath it still reaches the check. A user changes the URL on the settings page and saves, so the tests should do the same: set settings.UpdateUrl, assert that Save() returns true, then run the background check and CheckUpdates. In the unreachable-host test the server is disposed before the save, which is what makes the host unreachable, so the save has to come after the using block. What the tests should pin down is that a value saved on the page drives both the shell's background check and the page's own check.